Several local variables in the installer, uninstaller and feature-flag code have names that are cryptic or misleading. The worst is the flag holding the result of `LogiHearthstone.Wlacz()`: its name reads like "it was already on", yet when it is true the closing message asks the user to restart Hearthstone, which is the opposite sense. Others, such as a one-letter index or a message-box result called "question", make the code harder to follow. I want these names to say what the values mean, with no change at all to behaviour, dialog texts or how the settings file is read.

Right now the feature-flag loader reads each line, takes the position of the first '=' into a variable called `r`, and stores a key only when that position is greater than zero. Any value other than "0" counts as on. The install routine stores the result of `LogiHearthstone.Wlacz()` in `bylaDotad` and uses it in both the Polish and English closing texts to decide whether to add the line asking the user to restart Hearthstone. `Odinstaluj` keeps the answer to its first Yes/No dialog in `pytanie` and returns false unless that answer is Yes.

The problem is readability, not correctness. `bylaDotad` is the real trap. The comment above it says that a true result adds the restart request, and restarting only makes sense if logging has just been switched on. So the value most likely means "logging was enabled now", which is close to the reverse of what the name says. Someone reading it could easily flip the condition while believing they were fixing it. `wlaczonoLog` states the meaning the comment describes. `r` tells nothing about what it holds, and `znakRownosci` names it as the position of the equals sign. `pytanie` names the dialog rather than what it returns, while `decyzja` names the user's answer, which is what the Yes check compares against.

I am keeping this to pure renames and not reshaping the logic. I could invert the flag, restructure the parsing loop, or merge the duplicated restart sentence in the two language strings, but each of those risks changing behaviour in code that only needs clearer names. The parsing rule stays the same: no '=' at all, or '=' as the first character, skips the line, and an empty value still reads as on. The same kind of cleanup is going into other files: `prz` becomes `wiersze`, `najlepszy_ruch` becomes camelCase, `plemiona`, which holds a single most-common tribe entry, becomes `najczestszePlemie`, and some redundant casts and parentheses around lambdas and ternaries go away. I am keeping those consistent in spirit but independent of this file.

Every use of each renamed local has to be updated. For `wlaczonoLog` that means both the Polish string and the English argument to `J.T`. A missed use would be a compile error rather than a silent bug, which is reassuring. None of these names leave their method, so nothing outside the file depends on them. I still want to check that `Wlacz()` really returns true when it has just enabled the log, so the new name is accurate and not merely less wrong.

A test should pin down behaviour that must not move. For flag parsing, a line without '=' and a line starting with '=' are ignored, "key=0" is off, and "key=x" and "key=" are on. For the installer message, the restart line appears in both languages only when `Wlacz()` reports true. For uninstall, declining the first dialog returns false, and the second question cannot cancel.